Deleting a charger from the charger summary table is only known to work when it is the sole or last row. When another charger sits below the one being deleted, the other charger should stay listed in the grid and stay stored in the database with its cycle summaries. Today that case is untested and probably goes wrong.

The delete handler loops over the selected grid rows and calls ChargerSummaryDataGridView.Rows.Remove on each one. The grid is data-bound, so removing a grid row directly bypasses the DataRow state the table tracks. Once a second charger is present, I suspect this is where the grid and the stored data fall out of step: the deleted charger's record is not marked deleted properly, or rows are shifted or lost. The old test had only one charger, so the Charger and ChargeCycleSummary tables both ended at zero and this never showed. I'll delete through the bound item instead, using ((DataRowView)row.DataBoundItem).Row.Delete(). That marks the underlying DataRow as deleted and lets the binding update the grid. It is better than fixing up grid indices by hand. The rest of the handler, including clearing the cycle view's serial number after the loop, I leave as it is.

For the test, I import SNFOLDER07 first and assert that it lands in the last grid row, so SNFOLDER04 is not the last row. Then I delete SNFOLDER04. I check that SNFOLDER04 is gone and SNFOLDER07 is still in the grid. Charger should then hold only SNFOLDER07, and ChargeCycleSummary should keep 3 rows.